On the admin company list, once I search for a company and then page, edit or delete from the results, the grid drops the search and acts on the full, unfiltered list. Edit and delete can then hit the wrong row. The search should stay in effect across those follow-up actions.

Right now `sql` is a plain page field. `Page_Load` resets it on every request to the unfiltered `select ... from company`. The search handler probably narrows it, but only for that one request. When the next postback arrives for paging, edit or delete, the field is back to the full query. The grid is rebuilt from that query, so the row index the event carries points into a different result set.

I'll back `sql` with Session under `compsql` and assign the base query only when `!IsPostBack`. Every postback then reuses whatever the last search produced. The property keeps the same name, so other uses of `sql` in the page can probably stay as they are, but I should check them. ViewState would also work, but the sibling admin pages get the same treatment through Session (`waresql`, `infosql`), so I'll stay consistent with them.

One edge case: a fresh GET resets the query. The test should search a user, hit 编辑 and see that user's value in the edit box, then search again and delete.